The codebase is littered with casts that change nothing: conversions to IDisposable before calling Dispose, to ReadOnlySpan before passing a span, and to nint before pointer-length arguments. They make geometry-building and collection code harder to read and trip redundant-cast diagnostics. The goal is to remove these no-op casts across the project while leaving every call's behaviour and chosen overload exactly as it is.

In this file, the sink-building paths in OutlinedGeometry and PathGeometry call Dispose through an IDisposable cast in their finally blocks. PointCollection's float overload casts the reinterpreted Point2Double span to ReadOnlySpan before calling base.AddRange. PolyBezierSegment casts num3 to nint for both ExtentPtr.Create calls that feed Operators.DoubleToFloat. Each cast appears to restate a conversion the compiler already performs: the sink type probably exposes a public Dispose, Span converts implicitly to ReadOnlySpan, and num3 probably already converts implicitly to the length parameter. The same cleanup applies elsewhere, including RentedArray, PooledNativeList, the effect's transform nodes, the dictionary view and the ICC bitmap helpers. Removing the casts means each call binds without the explicit conversion.

The real risk is overload resolution. Where AddRange or CreateImpl has both Span and ReadOnlySpan overloads, or an IEnumerable overload, dropping the ReadOnlySpan cast could pick a different method. Mutating versus copying, or enumerating versus bulk-copying, is a change that still compiles. I need to confirm each call site still binds to the same member. Dispose being explicitly implemented would surface as a compile error, so that case is self-checking. For num3, I should check that its type converts to the length parameter without changing meaning. Tests should cover adding float points to a PointCollection, the converted PolyBezierSegment output, and a clean build with no new warnings.